Every place that builds a gradient paint makes a bare static call first: MultiStopGradient.dtq() before each gradient, CompositePaint.dtg() once, and a static constructor that does nothing but call ColorBorderBase.dsf() or BasePainter.dsn(). Nobody can say what these calls are for. They clutter the gradient set-up, hide the real work, and tie each painter to side effects no one can reason about. Remove this noise from the gradient border scheme and the other colour and gradient painters. The painters must still produce the same colours, stops and composite paints as before.

Today GradientBorderScheme builds its gradients from colours derived from c1 through ColorUtil.AdjustHsb: normal, contrast, inverted, shade and highlight. Each one is wrapped in a CompositePaint and stored in dry, dsc, dse, dsa and the others. Before each MultiStopGradient is made there is a call to MultiStopGradient.dtq(). Before the highlight CompositePaint there is a call to CompositePaint.dtg(). The class also has a static constructor whose only work is ColorBorderBase.dsf(). None of these calls takes arguments or uses a return value. Their purpose is unclear, and nothing in the gradient arithmetic depends on them. The same pattern appears in the glass background, raised and sunken gradients and in the disabled, highlight, pressed, selection, gradient and track colour resources.

I plan to delete the calls and the static constructors outright, not wrap them behind a helper. A helper would keep the unexplained dependency and only move it. What I need to confirm is that dtq, dtg, dsf and dsn do not set up shared state that constructing a MultiStopGradient or CompositePaint relies on. That needs a look at their bodies before I commit. Removing a static constructor can also change when the CLR runs type initialisation, because field initialisers become eligible for beforefieldinit. So I want to check that no static field in these classes is read in a way that depends on that timing. In a couple of resources the empty static constructor body can stay. Its only job was the call, and leaving it is harmless. The serialisation constructors and the UseLegacyRendering branch that flips AlloyTheme2.UseFastPaint stay exactly as they are.

A test should build each painter with a known c1, and with and without c2. It should assert that every stored CompositePaint has the expected base colour, gradient colours and fractions. That covers the 0.3/0.7 mirror in the inverted gradient, the 0.2–0.7 highlight stops, and drz falling back to c1 when c2 is null. It should also assert that UseFastPaint is toggled only under legacy rendering.